The report classes still wrap and rethrow their caught exceptions through the old VSTLError helper. The codebase is moving to LANVOVEXError as the error-wrapping routine. These methods (GetBudgetYearwise, GetCPCSIntProvision and GetServiceType) should report failures through it, so that errors are handled and logged the same way as everywhere else. The doc comment on GetServiceType should be corrected to match.

In this part of clsReport4, three methods catch an exception and rethrow the result of VSTLError(ex, methodName, g_modName, True): GetBudgetYearwise, GetCPCSIntProvision and GetServiceType. GetServiceType's summary comment also names VSTLError as the wrapper. The wanted state is for these methods to wrap errors through LANVOVEXError. The same rename is being applied across other report classes, some of which call it with the basGen. prefix. I take the argument list as it is and only change the name. The method name strings, g_modName and the True flag all stay the same, so the wrapped error should carry the same context as before.

I am not adding a shim that keeps VSTLError as an alias. Renaming the call sites directly keeps a single name in use. I still need to check that LANVOVEXError exists in basGen with a compatible signature and return type, and that no remaining VSTLError references break the build. A test should force each method to fail and assert that the rethrown error still names the method and module.